On Mono, the display boxes do not follow the window when it is resized. When the window grows or shrinks, the plotted area's right edge and lower labels should move by the same amount, as they already do on .NET. Today they stay put, so plots draw at the wrong size.

When the box's bounds are taken from its picture box, the code builds enclosingRectangleF straight from gBox(bNum).BoxObj's Left, Top, Width and Height. That depends on the control's anchored layout being up to date. Mono probably doesn't lay out hidden controls, and the picture box is hidden, so after a resize its bounds keep their old values and dispBoxRight_xCoord and hLowerLabel_Top_yCoord never change. My fix is to briefly set Visible to True and then back to False just before reading the bounds. That forces Mono to apply the anchoring while leaving the control hidden. I only do this when Type.GetType("Mono.Runtime") is found, so .NET behaviour stays the same and there is no extra visibility churn there.

The old test moved a single picture box and checked that box 2 followed it. I'm changing it to test what actually matters: grow the window by 100 wide and 80 tall, then check that gBox(0)'s right edge and lower-label top move by exactly those amounts. Then shrink it back and check both values return to where they started, pumping messages while waiting for each.